The managed GFC wrappers such as NGfc2CartesianAxisGrid are read-only today. They can only wrap a native pointer someone else has already produced. Callers who need to build a Cartesian axis grid from managed code, setting its angle, insert point and XKJ/ZJS entries, have no way to do it.

NGfc2CartesianAxisGrid only offers getters. These call into Module1 on the cast m_pEntity, for example getZJSPtr, which returns a non-owning NGfc2AxisDataItem. The only way to get an instance is to wrap an existing pointer, so nothing on the managed side can create a grid or fill one in. I want a parameterless constructor that asks Gfc2Native.create("NGfc2CartesianAxisGrid") for a new native object and passes owner=true to the base, so the wrapper owns it. I also want mutators that go through Gfc2Native.set and Gfc2Native.add by field name. Those are setAxisAngle(double), setInsertPt(int), addXKJ(int) and addZJS(int).

Adding per-field Module1 entry points would mean new native exports for every field. The name-based generic calls avoid that, and the same pattern fits the sibling classes, NGfc2PolarAxisGrid, the shape classes and the Rel classes, which should get the same treatment. InsertPt and the list items are passed as ints, probably as references to other entities. A test should construct a grid, set and add values, and read them back through the existing getters. It should also confirm that the owned object is released once.